When an address book entry is in edit mode and the user switches to the custom fields tab, the dialog's OK and Cancel buttons can vanish. The page on that tab has no buttons of its own, so the user can type values but has no way to confirm them. Values entered there are never saved. Also, a table-type field with several chosen items is handed back to the form as the type name rather than the items' text. The footer should stay visible on that tab while editing, and OK should store what was entered.

The dialog's footer can be hidden through `HideActionsFooter`, and once it is hidden nothing brings it back when a framed tab such as `Tabs/contentUDFsView.aspx` is rendered. I suspect some other tab hides it, but I still need to confirm that. `MaxTabFrame` only stores the URL and renders the frame. In edit mode this leaves the field tab without OK or Cancel, and the values the user types never reach the Update action.

I'll override `OnPreRender` in `MaxTabFrame` so it calls `ShowActionsFooter` on the owning `MaxTabbedDialog` and then calls the base method. I could instead make the field page or `AbDialog` re-show the footer when that particular tab is picked. But every framed tab has the same problem, since the framed page can't show buttons of its own, so the frame itself is the right place. The cast to `MaxTabbedDialog` assumes the frame always sits on such a page, and `Render` already makes that same assumption. Separately, `MxTable` needs a `ToString` that returns `ToFriendlyString(null)`. The table editor writes the value into a script string for its opener, and right now that string is probably the default type name rather than the items joined with ", ".

The test should open Acme in edit mode with a company-level alphanumeric field defined, hide the footer, add a frame subclass, and trigger its pre-render. It then asserts that the footer is visible again, which needs a `FooterShown` accessor on the test dialog. Next it puts definitions with "AC-101" into `Session["AbUDFs"]`, using the `UserInt` bit that marks a field as changed. It presses Update and reads the value back from storage. A second test checks that a table value of "North\nSouth" comes out as "North, South".